When the router initializes on a GameObject that has no Corouter or AssetManager yet, the missing component is not reliably added. Code then runs with a fake-null component and fails later. Initialization should always leave a live Corouter and AssetManager attached, whether or not one already exists.

Right now initialization does GetComponent<Corouter>() ?? gameObject.AddComponent<Corouter>(), and the same for AssetManager. The null-coalescing operator skips UnityEngine.Object's overloaded equality and only checks whether the C# reference is null. In the editor, GetComponent for a missing component can hand back a "fake null" wrapper object, not a true null reference. When that happens, ?? takes the wrapper, AddComponent never runs, and m_Corouter or AssetManager ends up as a dead object. The failure probably shows up later, the first time a coroutine is started or an asset is requested.

My fix is to split each line into a GetComponent call followed by an explicit "== null" check, and call AddComponent only when that check is true. Unity's == override treats both real null and destroyed or fake-null objects as null. A test should pin down that after initialization both fields are non-null under Unity's equality, whether the components were there beforehand or not. It should also check that an existing component is reused and not duplicated.